Every form generator asks `GetDatabaseConnection` for its database with the bare number 99, and one of them writes it as 0x63. Nobody reading these calls can tell which library or connection 99 stands for. If the numbering ever changes, each copy has to be found and edited by hand. The calls should name the connection they want through the project's existing library enumeration, and that connection must stay the same one.

In this file the constructor stores a connection in `compuForm`, and `get_data_10A` and `get_data_Annex_10A` each open their own connection. All three get it from `new CalriMex.Function.Function().GetDatabaseConnection(99, 0)`. Both data methods then call the `usp_frm_AllFormat` procedure, with `@QryType` 6 for the main form and 8 for the annex rows. The sibling generators do the same thing, and one spells the value 0x63, which is also 99. The literal says nothing, and nothing stops the copies from drifting apart.

I'll replace each 99 with `(int)EnumClass.Library.eFUNCTIONS`. The cast is needed because the first parameter appears to be an int. I'm relying on the enum member `eFUNCTIONS` having the value 99, so I still need to open `EnumClass.Library` and confirm it. If it is anything else, every form would quietly connect to a different database. I considered a private constant in each class, but that would just copy the magic number into new places, and the enum already exists as the shared name. The second argument, 0, has no clear meaning, and I'm leaving it as it is. The other generators need the same edit, including the 0x63 form. I should also search the project for any other `GetDatabaseConnection(99` or `(0x63` calls. A useful test is to check that the enum value equals 99 and that forms 10A, 10BA, 10BD and 10IEA still load their main and annex data.